In endless mode the level goes up on every spawn batch while the kill count sits on a multiple of 20, including 0. Once one enemy is armed, every later enemy is treated as armed too. Level should rise once per 20 kills. Only every seventh enemy should be the armed variant.

Right now the level check is `_killedCount % 20 == 0`. That test is true at 0 kills, and it stays true for every batch that spawns before the next kill. So the level can climb several steps while the player is stuck on 20, 40 and so on. I want the level to be a function of kills: 2 from the first batch, then one more per 20 kills. Comparing `_killedCount / 20 + 2` against `endlessLevel` and incrementing when it is larger does that, and it is idempotent across batches. Integer division makes 0 to 19 kills mean level 2 and 20 kills mean level 3.

The second bug is that `endlessType` is a field that is set to 1 for every seventh enemy and never cleared. I reset it to 0 next to the `bodyColor` reset, so only the `Count % 7 == 0` path marks an armed enemy.

Tests should pin down two things. Repeated batches at 20 kills must raise the level only once. The enemy after an armed one must have type 0.